The generated serializer (`DataSerializer`) does not build against the protobuf-net library we reference. Every place that writes a field header for an integer, boolean or enum-coded result names a wire-type member that the library's `WireType` enum does not define. This affects the user level-up, Kakao sign-out, skill add, skill list and skill reset result writers, plus their sibling files. Until it compiles, none of these response messages can be serialized. The bytes produced must stay exactly the same, so that existing clients and servers keep reading the messages unchanged.

Each `Write` method in this file writes a field header with `ProtoBuf.ProtoWriter.WriteFieldHeader`, then the value with `WriteInt32`, or through a switch over the result code. The wire type passed today is `ProtoBuf.WireType.Varint`. That is the name the protobuf specification uses, but the library we build against probably spells this member `Variant`. A comment in the element enum writer describes the intended encoding: the header byte is 0x08, which is field 1 shifted left by 3 plus wire type 0. The intent is clearly wire type 0. Only the member name is wrong, so the compiler rejects every one of these calls.

The fix is to reference `ProtoBuf.WireType.Variant` at each call site. The code offers other routes. I could pass `(ProtoBuf.WireType)0`, which compiles but hides the meaning behind a magic number. I could also declare a private constant in the partial `DataSerializer` class and point every call at it. That adds a name that only papers over the library's spelling, and it would have to be reachable from every sibling file that shares the partial class. Using the library's own member is the plainest option and keeps the generated shape recognisable. Assuming `Variant` is the zero-valued member, the emitted bytes do not change.

In this file the affected writers are the standalone result-code writers for `ResUserLevelUp`, `ResUserSignOutForKakao`, `ResUserSkillAdd` and `ResUserSkillList`. They also include the message writers for `ResUserSignOutForKakao`, `ResUserSkillAdd`, `ResUserSkillList` and `ResUserSkillReset`, which write field 1 for `result`. The skill add writer also writes fields 2 to 4 for `code`, `count` and `current_usp`. The skill reset writer writes fields 2 to 4 for `spend_gold`, `current_gold` and `current_usp`. Every one of these headers has to change, or the file still will not compile. The same rename is needed in the files that share the partial class: the localizing writer, the element and condition enum writers, and the devil castle request writers. Other files in the project may contain the same call and still need a search.

Nothing else in these methods should move. The `ThrowUnexpectedSubtype` checks stay as they are. The order of the field writes stays as it is. The switches that accept only the known result codes and throw for anything else stay as they are. `AppendExtensionData` still runs last, so unknown fields carried through from a read are written after the known ones. Some existing behaviour carries over as before. A header is written before the range check, so a rejected enum value leaves a dangling header in the stream. Negative `int` values such as `spend_gold` are sign-extended to ten bytes. Fields are always written, even at zero. This change is about naming, not about any of that.

One thing to check is that no call site uses a wire type other than zero. In this file every header is followed by `WriteInt32` or an enum switch, and nearby files pair it with `WriteBoolean`. All of these are varint encodings, so a blanket rename of the member fits every call. A fixed-width or length-delimited field would need its own member, but none appears among these writers.

A test should serialize a `ResUserSkillReset` with known values through the model and compare the exact bytes. The expected headers are 0x08, 0x10, 0x18 and 0x20 for fields 1 to 4, each followed by the varint value. That pins down that the wire type is zero. A second case should use a negative `spend_gold` to confirm the ten-byte encoding is unchanged. A round trip through the matching `Read` methods for each result-code type should return the same code. An out-of-range result code should still throw from the writer.